In BoardItemCounter, the private array that holds how many times each board item has been used is named `_usedItemsDictionary`. It is not a dictionary, so readers misread its type and how it is indexed. Give it a name that says what it holds, with no change in behavior.

BoardItemCounter keeps an int array sized to the number of names in BoardItemKeys. IncreaseUsedCount increments the slot at the key cast to int, and GetUsedItemsCount returns that slot. The field is called `_usedItemsDictionary`, but it is a plain array. That name hints at keyed lookup, which it does not do. The summary comment already warns that gaps in the enum values can index outside the array, and a comment in IncreaseUsedCount warns that an undefined key throws, so the misleading name adds confusion. I'm renaming it to `_usedItemCounts`. That matches what each slot holds and reads well next to GetUsedItemsCount. A related rename of the terse `boos` parameter to `booster` is also going in.

Swapping the array for a real Dictionary is an option, but it would change behavior for out-of-range keys and for lookup cost. This is meant to be a rename only, so the indexing and the out-of-range risk stay as they are. The field is private, so I'll replace every use inside the class. A test should show that incrementing a key twice returns 2 and that an unused key returns 0.